When the sensor selection query on the UI dispatcher throws, the code quietly treats the currently active sensor position as the chosen one. A failure should mean that no sensor was chosen. Separately, a missing sensor list makes the correction loop crash instead of simply finding no corrections.

Right now `pos` starts as `mu.PositionIndexActiveSensor`. The call to `tester.GetSensorPositionFromMethod` sits inside a try within the dispatcher `Invoke`. If that call throws, `pos` keeps the active position and is returned as if the user or the method had picked it. That hides the failure and can send the wrong sensor downstream. I want the fallback to be -1, so that a failed query reads as "no sensor chosen". Callers probably already treat a negative position as no selection, but I still need to check how `pos` is used after the Invoke.

Further down, the loop over `mu.SensorAssemblies` has a comment saying `sensors` is not null-checked, unlike in SetTesterSpecificAutomationSettings. A null list throws there. I'll guard the loop with a null check, because no list means no corrections. Tests should cover two cases: a throwing selection query returns -1, and a null `SensorAssemblies` goes through the loop without an exception.